When a label is scanned in normal production mode (URETIMTIPI "NORMAL") and no work order number comes with it, the screen quietly goes on. The warehouse number and the document series/sequence are then left unset or stale, and the movement can be recorded against the wrong place. Normal-mode scans without a work order should be rejected with the existing warning, the same way unique labels already are.

Right now the check that stops processing when OkutulanIsEmriNo is empty only fires for unique labels (uniqueEtiketMi). In NORMAL production, a scan with no work order gets past that check. Then islemYapilanDepoNo is fetched through ws.IsEmriDepoNoGetir only when the work order is non-empty, so it probably keeps whatever value it had before. Filling lblEvrakSeri and lblEvrakSira is guarded the same way, so those labels may keep stale values too. The empty-work-order case is really an error for normal production, and the guards downstream are hiding it.

I'll widen the early exit to cover URETIMTIPI == "NORMAL" as well, reusing the existing message and return. Once that exit is in place, every later NORMAL branch can rely on OkutulanIsEmriNo being non-empty. So I'll drop the redundant empty checks around the depot lookup and the evrak series/sequence calls instead of keeping defensive duplicates. Non-NORMAL, non-unique scans still go through with an empty work order, which matches current behaviour. A test should confirm that a NORMAL scan with no work order shows the message and stops before txtAdresKodu is set. It should also confirm that a NORMAL scan with a work order still fills the depot and the evrak fields.